The booking screen has no single place to get Google location services from. Its page needs the browser key for Google's Maps JavaScript API, and the map needs to learn when the pickup-to-destination route is known so it can draw it (issue 7).

Today GoogleLocationManager is a plain public class. Anyone can new it up, so there is no one shared object that the booking screen's parts could all listen to. It also holds nothing about the key the booking page uses. I'm making it a lazily created singleton exposed through Instance, with a private constructor, so the booking fragments and the helper code all reach the same object. The lazy null-coalescing assignment is not thread-safe. That is probably fine if it is only touched from the UI thread, but it is worth noting.

GoogleBrowserApiKey reads the google_browser_api_key string resource through Application.Context. That means importing Android.App, and the resource has to exist in the project's strings. OnRouteUpdated carries the encoded polyline as its string payload, to be raised once the route is computed. Nothing raises it yet, because drawing the route belongs to issue 7. A test should pin that Instance always returns the same object and that the key matches the resource value.